Two report paths crash instead of degrading gracefully. Opening a journal report (for example the cash book journal) that has no stored layout, neither shared nor per unit, throws instead of giving the empty layout that other reports get. Opening a report in the designer as a user with no unit also throws, although report storage already handles such users. Both cases should work: a journal report without a layout should open empty, and a unit-less user should see the shared layouts. Tests should cover both cases.

Today the storage extension reloads journal reports so it can retitle them. Whenever the report id contains "JournalReport" it builds a MemoryStream from compoundProperty, and that value is null when neither lookup found a layout, so the constructor throws. The report provider reads the unit with user.UnitId.Value, which throws for a user whose UnitId is null. The fixes belong in those two classes: skip the journal reload when compoundProperty is null so the existing empty-layout return applies, and treat a missing unit as 0, which skips the unit branch the way storage does. I prefer this to catching the exception or returning null, because the empty-layout fallback and the unit-0 convention already exist. Reusing them keeps the two classes consistent.

This test file needs to cover both paths. First, the seed needs a report type whose ResourceName contains "JournalReport" and which has no layout at all. A "Cash book" type with "CashBookJournalReport" fits, and it is added alongside the existing types. Second, SignIn currently takes an int, so it cannot produce a user without a unit. Its parameter becomes int?, which UserDTO.UnitId evidently accepts.

The assertions go at the end of the existing storage test, after signing in as unit 4. GetDataAsync("CashBookJournalReport") should return a layout rather than throw, and its Title should be null, which probably marks the empty report. Then, signed in with a null unit, IReportProviderAsync.GetReportAsync on the designer URL should return a non-null report instead of failing.